The magic chalk has two variants, the normal one and the temporal one. Today the tool-mode radial menu is shared between them, so whichever variant loads first on a side decides what both menus show. The temporal chalk can end up showing the normal rune blocks, or the reverse. A fresh chalk that has never had a mode chosen also shows its first entry as selected, yet placing it uses the normal rune block no matter which entry is highlighted. Each variant should keep its own menu, and on an unused chalk the entry shown as selected should be the one placed.

In OnLoaded, both the normal and the temporal branches build their ToolModes array through ObjectCacheUtil.GetOrCreate with the same key, "MagicChalkToolModes". The existing comments admit that the first chalk variant to load on a side builds the array. Every later variant gets that same array back, including the DummySlot item stacks it captured. So the temporal chalk's menu can be the normal one, or the other way round, depending only on load order. There is already a workaround in the placement code: for the temporal chalk, mode 0 is looked up again by code instead of being taken from BlockSkill0. That exists only because the menu may have been built by the normal variant.

The root fix is to give the temporal branch its own cache key, "MagicChalkToolModesTemporal", and leave the normal branch on "MagicChalkToolModes". I want to keep the cache rather than build a fresh array per item instance. Sharing across chalks of the same variant is fine and cheap, because their contents are identical. Only the cross-variant sharing is wrong. The comments in both branches and the GetToolModes summary need rewording to say the array is shared per variant. I'm leaving the mode-0 re-lookup in the temporal placement path alone for now. It is probably redundant once the keys differ, but it is harmless.

The second problem is in placement. toolMode is read with GetInt("toolMode", -1), so a stack that has never had a mode set matches no branch, and BlockSkill stays the normal rune block. GetToolMode reads the same attribute with a default of 0, so the menu highlights entry 0 while something else gets placed. Changing the placement default to 0 makes the two agree. For a temporal chalk, that means mode 0 goes through the existing temporal lookup rather than silently placing a normal rune.

A test should load both variants in either order and check that each menu's dummy stacks hold that variant's blocks. It should also check that a fresh stack with no toolMode attribute places the mode-0 block for its own variant.